A label designed under AYARLAR › FATURA TASARIMI › Barkod does not reach the labels printed from the stock list. The stock list's label choice offers the standard label first, and the design saved from the designer should be that label. Design changes, such as hiding the price, should then show up on a printed label. The stock list's XML export of the inventory cards should also be covered: the file written through the save dialog must load as ordinary XML, with one entry per card. Both paths are easy to break without anyone noticing.

The Barkod button on the bill design form opens the label designer with the layout from `GetReportPath("XtraReportPrintLabel", false)`. The stock list's label choice lists saved label layouts, and the standard label is its first entry, so the two paths probably never meet. I am pointing the designer at `GetLabelPath("Standart Etiket")` so that the designed label is the one the stock list prints. The comment listing the layouts keyed by class name then no longer names the label. The stock list already has its own tests here, so I am adding the end-to-end checks beside them.

The first test designs the label the way a user would. It uses the shared `DesignWithout` helper to hide `lblPrice`, then opens `FrmInventoryList` and selects the "Lor" row by its ProductName, not by position. It then clicks `barButtonItemPrintLabel`. The label choice is modal, so a timer presses `btnSelect` on any open `FrmSelectPrintLabel`, which takes the first, standard entry. The printed text comes from `PrintingTests.Spooled`, which has to become internal static and use a fresh spool per job so separate test classes do not share output. The test asserts that "Lor" is printed and " TL" is not, which shows the hidden price really came from the design. The saved layout is deleted in a finally block so other label tests start clean.

The bar items are private fields of `FrmInventoryList`. A small `ClickBar` helper reaches them by reflection and calls `PerformClick`, which keeps the two tests short.

The XML test creates "Ayran", clears the inventory and reloads it through `Repository.LoadInventory` for the fixture's company. It points `RemoteFileTransaction.ServerFTPAdress` at the local test server, using `ERP_FTP_PORT` or 2121 if that is unset, because the export path probably touches FTP. The save dialog and the messages after it are modal. A timer looks for the last visible modal form. If that form has an editable combo box, which is the file name box, the timer types a temp path and presses the accept button. Otherwise it confirms the form with OK.

The export then has to load with `XmlDocument`. The test asserts that the count of /ArrayOfEInventory/EInventory nodes equals `EInventory.GetInventory().Count` and that the node whose Code is Ayran has ProductName Ayran. The Code assertion assumes the fixture's code equals the name, which I still need to confirm in `f.Inventory`. The separate settings change that finds report files by path also matters on non-Windows hosts, where the backslash split would fail.